Removing a user who owns holidays or tasks does not work. After the user answers Yes to removing everything, only the user's time records are deleted. The tasks and holidays still point at the person, so the person row cannot be deleted, and the connection may be left open. Removing a user should take the tasks, the cards booked on them, and the holidays along with the user, and the connection should always be closed.

Today the delete of the person is wrapped in a try. The catch treats any failure as rows still referencing the person and, on Yes, deletes only TimeRecords with that personId before retrying the Persons delete. Tasks and Holidays also carry a personId, so the retry fails again whenever the user owns either. That second exception escapes the catch, and the Close call after the try/catch never runs. I could catch the second failure too, but that would leave the user in place for no good reason. The better fix is to clear every dependent table in order. First the person's own time records go. Then come the records booked on the person's tasks (other users may have booked on them), then the tasks, then the holidays, and last the person.

I'm moving the Close into a finally so every path closes the connection, No included. The client removal code probably does the same. A test should create a user with a holiday set, a task, and a card on that task. After Yes it should remove the user and check that the user is gone, that no tasks or holidays remain for that person, and that the card is gone.